The Eurocode result lists label their values with an inconsistent mix of unit tags. The same dimensionless quantity is tagged one way in the steel checks (utilisation ratio, partial factors, epsilon, kyy) and another way in the joint stiffness code. Resistances are tagged with a bare newton unit, and effective lengths are tagged as millimetres in one place and a generic length in another. Reports and unit display therefore depend on which file produced the value. Every result of the same kind should carry one quantity category tag: dimensionless, force or length. The numbers themselves must not change.

In this file the steel resistance and stability routines push their values into `aCalcRess` through `CCalcRes.AddToResultlist`, with either a `CCheckRes` or a `CDoubleRes`. The unit is passed as `ServiceHolder100.Create(EUnit.xxx)`. Dimensionless values use `EUnit.nd`: epsilon (`matEpsilon`), every `eta` check, the partial factors `gammaM0`, `gammaM1` and `gammaM2`, and the interaction factor `kyy`. Resistances such as `matN_c_Rd` and `matV_c_Rd` use `EUnit.N`. Elsewhere the same ideas are spelled differently. The joint stiffness code calls `CCalcResFactory.SetupCalcRes` with `EUnit.NU` for `k_b`, `S_lim_rigid` and `S_lim_pinned`. The T-stub effective lengths use `EUnit.mm` in one file and `EUnit.L` in another.

The problem is that `EUnit` mixes concrete unit symbols with loose aliases. Two members mean "no unit" and two mean "a length". Anything that formats or converts by unit, or groups results by quantity, has to know every alias. A new result written by copying the nearest example picks whichever spelling that example used. `EUnit.N` also names a specific unit, newton, for values whose actual unit follows from the inputs. `matV_c_Rd` is `A_v * f_y / Math.Sqrt(3.0) / gammaMo`, so what it really is depends on how `A_v` and `f_y` were supplied. What the result needs to record is that it is a force.

I am moving every call site to quantity category members. `EUnit.None` covers dimensionless values and `EUnit.Force_Force` covers resistances, which leaves the actual unit to the display and conversion layer. In the other files, `EUnit.Dim_Length` covers effective lengths and `EUnit.None` replaces `NU`. I could instead keep the old members and treat them as synonyms wherever units are interpreted. That would leave the duplication in place and still let new code pick the wrong spelling. Fixing the call sites gives each quantity one tag. Whether the old members are then dropped from the enum, or kept as obsolete, still needs a decision once no references remain.

I have to be careful about what I leave alone. The joint stiffness code sets up `L_b` with `EUnit.m`. That is a concrete metre unit, not an alias, and I am leaving it untouched; whether it should also become a length category is a separate question. Mapping `N` to `Force_Force` is only correct if every such value really is a force. `matN_c_Rd` and `matV_c_Rd` are axial and shear resistances, so they are. The `eta` values, partial factors, `kyy` and epsilon are all ratios or coefficients, so `None` fits. Nothing about the computed numbers, the `OK` flags (`eta <= 1.0`), the string table keys or the clause references changes.

Other modules probably use the old members too, so I need a project-wide search for `EUnit.nd`, `EUnit.NU`, `EUnit.N`, `EUnit.mm` and `EUnit.L`. Any `switch` or lookup on `EUnit` that maps members to display strings or conversion factors also needs a look. If that code still keys on the old members, results tagged with the new members could show the wrong unit text or none at all.

A test should build these checks with `aCalcRess` non-null and assert the result tags: each `CCheckRes` for `eta` and each `CDoubleRes` for the partial factors and `kyy` carry the dimensionless tag, and the entries for `matN_c_Rd` and `matV_c_Rd` carry the force tag. It should also confirm that the stored values are identical to before, and that a dimensionless result is reported without a unit suffix.